The cancellation-token helpers for linking a refreshed token source, or a component's token, with other tokens only accept a collection. That forces callers to wrap even a single token in an array or list. Callers should be able to pass one or more tokens directly as arguments.

Right now `RefreshAndLinkWithEx` and `LinkMonoTokenWithEx` take an `IEnumerable<CancellationToken>`. They forward it unchanged to `RefreshAndLinkWith(ref tokenSource, tokens)` and `LinkMonoTokenWith(component, tokens)`. Making the parameter `params CancellationToken[]` lets callers write the tokens inline. An array is still an `IEnumerable`, so the forwarding calls should keep compiling if the non-Ex methods accept an enumerable. I still need to check their signatures, and whether they should become `params` too for consistency.

The cost is that existing callers passing a `List` or other enumerable stop compiling. I'll look for those call sites and convert them with `ToArray()`, rather than keep a second overload that adds ambiguity. With `params`, calling with no tokens now compiles and produces an empty array. I need to confirm the linking code handles that and still returns a usable source.

Tests should cover one token, several tokens, and none. In each case, cancelling any passed token should cancel the returned source.